In the input-usage evaluation, a plot's area is taken from the planting booking on the same QSID. When a QSID has several planting bookings with different validity periods, the query matches all of them. Plot rows then repeat, or take the wrong area. Each booking's plots should use only the area of the planting booking that was valid on that booking's date.

GetBuchungenParzellen reads the plots of one booking from Buchungen_parzellen. It left-joins buchungen on the same QSID with sel_pflanzung = 1 and takes that row's p_flaeche as the plot area. Nothing in the join limits it by time. If a QSID has several planting bookings, for example after replanting or a change in area, each plot row comes back once per planting. The area used is then whichever row the caller happens to read, so the evaluation can double-count or use an out-of-date area.

I will extend the join condition so the planting must be valid on the date of the booking being evaluated. The date comes from a subselect on buchungen by bp.BuchungID. That keeps the single @BuchungID parameter and the SelectParzellenFromGrid filter as they are. A null p_gueltigab or p_gueltigbis counts as open-ended, and both bounds are inclusive. If no planting is valid on that date, the left join still returns the plot with a null area. I should check that callers already handle null p_flaeche. Overlapping validity ranges would still produce duplicate rows. A test should use two plantings with distinct ranges and assert that exactly one row and the correct area come back, including at the boundary dates.